In WatchAdGetReward, the code that adds the button effect to the wait-ad and no-ad buttons wraps the result of AddComponent in a redundant explicit cast. That makes it harder to read. It should read cleanly, and behaviour must stay exactly the same: IsAnimate is still turned off on those two buttons.

When waitAdButton or noAdButton is not null, the setup adds a WatchAdGetRewardButtonEffect to the button's gameObject and sets IsAnimate to false on it. The generic AddComponent<WatchAdGetRewardButtonEffect>() already returns that exact type, so the cast around it does nothing except clutter the line. I'm dropping the cast and setting IsAnimate directly on the returned component. The null checks stay as they are, and the watch button still keeps the default effect, as the comment says.

This is part of a wider tidy-up of the same kind. The same pattern shows up elsewhere: redundant (Component) casts, an explicit TweenCallback wrapper, and a ToString() on a string. I'm only taking out noise and not touching logic, so no new test is needed. What matters is that it still compiles and that both buttons still end up with the effect and IsAnimate false.